The ring node in the project tree does not build against the current tree-node base, the action interface and the project resources. It refers to status values, an icon cache and ring property names that no longer resolve. It also has no way to be created for a given ring, so it never listens for changes to that ring. The ring node should compile again and be constructible from a ring entity. It should still report whether all, some or none of the ring's holes are locked, refresh when the ring's displayed properties change, and allow deletion only while the project is editable.

Right now `RingNode` holds an `m_RingEntity` and an `m_AllowDelete` flag, but nothing ever assigns them. The class has no constructor that takes a ring. `ApplyStatus_PropertyChanged` is written to react to ring property changes, but nothing subscribes it to anything. The `Status` property returns `StatusTypes.Locked`, `PartiallyLocked` and `Undefined`. Sibling nodes are moving to `NoStatus` in place of `None`, which suggests the enum now uses `AllHolesLocked`, `ContainsLockedHoles` and `NoStatus`. The action list pulls icons from `BitmapCache`, while other nodes already take `info_16x16` from `My.Resources`. So the file fails to build for several small, independent reasons.

For the status, I only rename the enum members and keep the order of the checks. The existing comment matters here: a fully locked ring also contains locked holes, so `AllHolesAreLocked` has to be tested before `ContainsLockedHoles`. If the order flipped, the all-locked state would never be reported. The icons move to `My.Resources.security_lock_gold_16x16`, `security_unlock_gold_16x16` and `info_16x16`. That matches how `PathNode` and `PlaneNode` already reference images. The lock action's label and command still flip on `AllHolesAreLocked`, and its enabled state still depends on `ringIsFullyLocked` and `IsParentEditable`.

`AllowTransparent` and `AllowDelete` both carry `Implements ISupportsActions...` clauses that probably no longer match members of that interface. I could add those members back to the interface. That would force `PathNode`, `PlaneNode`, `ComparisonMeshNode` and every other implementer to grow matching properties just to satisfy one node. Dropping the `Implements` clauses instead keeps both as ordinary public properties on `RingNode`. `AllowDelete` keeps its rule that deletion needs both `m_AllowDelete` and `IsParentEditable`. Whatever reads these through the interface today still needs a look, so it can read them off `RingNode` directly.

In the property-changed handler, `NameOf(m_RingEntity.HoleGroupColour)` and the similar operands only compile if `RingEntity` exposes those members, and probably it does not. The alternative is to add those properties to `RingEntity`, but that reaches into the model for a UI file's sake. So I match on the literal names "HoleGroupColour", "DisplayDepth", "HoleCollarDiameter", "ColorValue", "MarkerColor", "Comment" and "MarkerStyle". I keep `NameOf` for `Id` and `Visible`, which do resolve. The cost is that a later rename of any of the literal properties will silently stop refreshing the node, so a test should cover them.

The constructor takes a `RingEntity` and passes an empty string, `ringEntity.Ring` and `True` to the base constructor. It stores the entity, sets `m_AllowDelete` to `True` and attaches `ApplyStatus_PropertyChanged` to the entity's `PropertyChanged`. This matches the pattern the `PathNode` and `PlaneNode` constructors follow with their own handlers. The empty text suggests the base or `Update` fills in the label from the ring. I'll confirm that `Update` produces sensible text right after construction and not only on the first change. The meaning of the base's boolean argument is unclear to me, so I'll check it against the base class rather than assume.

Tests should build a ring node over a `RingEntity` and cover three status cases: all holes locked gives `AllHolesLocked`, some locked gives `ContainsLockedHoles`, none gives `NoStatus`. Raising `PropertyChanged` for each listed name should trigger `Update`, and an unrelated name should not. `AllowDelete` should follow `IsParentEditable` and `AllowTransparent` should stay `False`. The lock action should switch between Lock and Unlock with the ring's lock state.